When a list title starts with the editable-list prefix returned by Lddr, exactly nine characters are stripped before the title is shown. If the prefix is not nine characters long, the displayed title loses real text or keeps part of the prefix. The title should come out clean whatever the prefix is.

The code sets dd_is_custom by testing whether tit starts with siteRev_DalvaVan.RevitCommandId.Lddr(). When it does, it calls tit.Substring(9). So the check and the strip do not rely on the same thing. The check uses the real prefix, while the strip uses a fixed number that only matches if Lddr() happens to return a nine-character string. If Lddr() is ever longer, shorter, or built differently, the title shown is wrong. If it were shorter than nine and tit were only the prefix plus a few characters, Substring could even throw. I tie the cut to Lddr().Length so it always matches the StartsWith test. Because StartsWith has already passed, the length can never be more than tit's length. A title that is exactly the prefix comes out as an empty string.

I considered using Replace or Remove. Replace could also change matching text later in the title, so cutting by length is the correct choice. A test should cover three cases: a prefixed title gives the text after the prefix, a title that is only the prefix gives an empty string, and a title without the prefix is left unchanged. The comment above the check also needs rewording.